Semantic media search sometimes misses good matches. Tag embeddings of media that the text search has already matched can fill the limited candidate window and push out other media. The window is also not taken in any set order, so results can change from run to run.

Right now, analysisIds is built from every key in analysisOwners. The AiTags query then filters to rows whose Embedding is not null and whose AnalysisId is in that list, and takes SemanticCandidateLimit rows. The problem is that analyses whose owning media is already in matches still compete for those slots. They add nothing new to the results, but they can crowd out media that only a semantic hit would surface. Take also runs without an OrderBy, so the database may hand back any subset, and results are not repeatable.

I'll filter analysisOwners by whether its value is in matches before I build the id list. I'll also order the query by item.Id ahead of Take. That gives a fixed order, and it is cheap because Id is probably the key. Raising the limit would not solve the crowding problem. A test should check that media which already match by text do not use up candidate slots, and that the selection stays stable across calls.